The recharge shop test checks each item's gain, discount and icon but never the price label, so a wrong or missing price can go unnoticed. The test should also confirm the second item shows its cost with the right price argument.

Right now the test opens the recharge view and checks the gold label and the two item names. For the "330 Diamonds" entry it compares a tuple of `Gain.text`, `Discount.text` and `itemSprite.spriteName`. `items[1].Cost` is never looked at. The cost is probably built from a localized format key, and in tests that has so far only produced the bare key. A check on the key alone would miss a wrong price. The other test suites now expect the key followed by its format arguments, such as "quest_reset_count 7" and "function_openhint mainui_bag". So the price argument is now visible in the label text, and I can pin it down here too.

I'll add `items[1].Cost.text` to the existing tuple and expect "recharge_meidao 4.99", rather than writing a separate assertion. That way one failure message shows the whole item's state. The exact text "4.99" fixes the price formatting, so a change in decimals or rounding would show up. The check that the first item's discount is hidden and the buy-click flow after it stay as they are.